The level generator has a misspelled field, `LastVisalizedY`, which sits right next to its correctly spelled partner `LastVisualizedX`. The pair tracks the centre of the 3x3 tap preview. Having two spellings makes the code harder to read and search, and it invites mistakes whenever someone edits the preview logic. The field should be spelled consistently with its partner everywhere it is used. The preview has to behave exactly as it does today. Separately, a local in the level selector's star display is named as if it held a boolean, but it holds a colour. That name should say what it holds.

The preview routine in `LevelGenerator` tracks the last tapped cell with two fields. Both start at -1. First, if neither is -1, it restores the previous 3x3 neighbourhood. Each cell is bounds-checked against `width` and `height`, and only `Normal` blocks get their colour back from `Colors[obj.colIndex]`. If the call is (-1, -1), it resets both fields and returns. Otherwise it stores the new x and y and tints the new neighbourhood. The Y field is spelled `LastVisalizedY`, missing a "u". This is purely a naming defect, and nothing behaves wrongly because of it.

I am renaming the field to `LastVisualizedY` at every use in this file. That covers the declaration, the guard before restoring, the two bounds checks, the two `PlayerLevel` indexers, and the reset and assignment branches. Because the field is private by default, it cannot be referenced from other classes, so the rename probably stays within this file. I will still search the project for the old spelling in case a partial class or reflection-based lookup exists. Since the field is not public, Unity does not serialize it, so no saved scene or prefab data depends on the old name.

In `LevelSelector`, the local `isStar` holds a `Color`, and it reads like it shadows the `star` bool. Renaming it to `starColor` makes the intent clear without changing any value.

No logic changes, so the tests that matter are regression ones. Tapping a cell should tint its neighbours, and tapping another cell should restore the first area. Calling with (-1, -1) should restore the last area and clear the tracked position. Edge and corner cells should stay within the grid bounds. Stars should still show full alpha when earned and 0.4 alpha when not.